The topic tests carry their own private copies of set-up and input helpers: making an actor, making topics, adding lines, flags and choices, holding Return to accept, and clicking a choice. Other test classes keep near-identical copies, so a fix to one copy does not reach the others and each new test class copies them again. I want the topic tests to rely on the set-up and input helpers that all the game tests share, with no private duplicates left. The tests must check exactly what they check today, including the timing of accept presses.

Today TopicTests builds everything itself. MakeActor creates a NonCharacterNPC and sets its characterName. MakeTopic, AddLine, AddFlag and AddChoice attach Topic, TopicNode, FlagTopicNode and TopicChoice components, and AddLine gives a node an AudioClip of the given length only when the length is above zero. PressAccept holds Return for two frames and then releases it for two more. Click sends a left-button PointerEventData to a BaseListItem<TopicChoice>. MakeChild parents a new GameObject under another. ConversationTests and InventoryTests keep their own versions of many of the same things, and GameTest is becoming the single place for this set-up: starting a level, pressing keys, clicking, and building characters, items, topics and cutscenes.

The problem is duplication, not a behaviour bug. Each class keeps a slightly different PressAccept, Click or StartLevel, and they drift apart. I want TopicTests to hold only what is specific to it, which is MakeMenuHandler and the tests themselves, and to inherit everything else from GameTest.

I could have kept a PressAccept wrapper in the base class. A general Press(KeyCode key, int frames) is better because InventoryTests already presses Tab and Alpha1 with the default of one frame. Press(KeyCode.Return, 2) holds the key for two frames and then releases it for two, exactly what PressAccept did, so the frame counts in the menu test stay the same. For clicking, the shared Click takes an IPointerClickHandler and sends a left click. That covers the topic choice list items and InventoryTests' row, as long as BaseListItem implements the interface. The old helper only called OnPointerClick directly, so I still need to check that the class declares IPointerClickHandler. The ConversationTests call that passes a list and a label is a different overload and has to resolve cleanly next to the new one.

Once the helpers move, TopicTests no longer needs the UnityEngine.EventSystems import, because the PointerEventData code goes to GameTest. UnityEngine.UI stays for the menu handler's UI pieces. MakeMenuHandler probably still calls MakeChild, so the shared MakeChild has to keep the same signature, with parent first and name second. The same goes for MakeActor, MakeTopic, AddLine, AddFlag and AddChoice: their names, argument order and return types have to match the call sites, or those sites change too. AddLine has to keep the rule that a sound length of zero means no clip, because the menu test depends on a line with no sound.

In two tests I am also dropping the EngineHost.RunFrame() that came right after MakeActor. I need to confirm that this is safe. Probably the shared MakeActor leaves the actor ready without an extra frame, or nothing before the handler starts needed that frame. If the first assertions in HandlerSaysEachLineForItsSoundThenTransitionsAndEnds or MenuHandlerWaitsForAcceptThenOffersTheValidChoices depend on an Awake or Start having run, the frame has to go back, or the helper has to provide it.

No new test is needed. The check is that every existing assertion in TopicTests still passes unchanged. That covers the speaker name and text after each accept, the choice list staying hidden until the last line, the return to the greeting through the transition, the single end callback, the cleared speaker name, and cursorUnlocks back at zero. Passing confirms that Press with two frames and the shared builders behave like the removed private copies.